The first questionnaire form sends the birth date in a text format that depends on the phone's regional settings. Depending on the phone, the server can read a different day and month, or none at all. Every phone should send the birth date in one fixed format so the server always gets the date the user entered.

Right now the SaveDateForm1 request fills the "birthDate" field with birthDate.ToString(). That uses the device's current culture. A US-style phone sends something like "3/25/1990 12:00:00 AM", while a phone with day-first settings sends the day before the month. The server cannot know which order it got, so it may swap day and month or fail to parse. Nearby comments already describe this. I'll format the date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. That is unambiguous, drops the meaningless time part, and doesn't change with locale. The file probably needs a using for System.Globalization, which I still have to check.

The integration test that posts to restuser/SaveDateForm1 should send "1990-03-25" instead of the US-style string. It should assert "ok" and that the profile shows the right birth date. It is worth checking that the server side parses this format for any server culture. I'll leave the other fields as they are.